The color popup code hooks and unhooks the color control's Disposed event by first casting the field to Control. This obscures what type the field actually has, and it lets a wrong type get past the compiler. The handler should be wired the same way as ColorChanged and BeforeShowMoreColorsDialog. Behaviour must not change: OnControlDisposed still runs when the control is disposed.

Today colorControl's Disposed event is touched in three places. One cleanup path removes it along with ColorChanged and BeforeShowMoreColorsDialog. The creation path adds it right after hooking ColorChanged on a newly constructed CustomColorBox. A second cleanup path removes it but deliberately leaves the BeforeShowMoreColorsDialog handler attached. Each time, the code writes ((Control)this.colorControl).Disposed. The other events are wired on the field directly, so this cast is probably left over from when the field's declared type was not a Control, or it is simply redundant. I want all three sites to use this.colorControl.Disposed, and I may need to adjust the field declaration or CustomColorBox in other files so Disposed resolves directly.

The one trap is that the cast currently forces binding to Control.Disposed. If the field's type, or something between it and Control, declares its own Disposed with "new", dropping the cast would silently bind to that event. I still need to check this. The three sites also have to stay symmetric, so every add has a matching remove on the same event. A test should dispose the color control once and expect OnControlDisposed to fire. It should then run each cleanup path, dispose again, and confirm the handler no longer fires.